Clean up redundant noise in the game's UI and controller scripts. There are fully qualified type names where a short name would do, and string conversions on values that are already strings or are joined into text anyway. The code should read more simply and behave exactly as it does today.

In GameControllerScript the dateTime and targetDate fields are typed as System.DateTime, and the gift timer sets newTimeGift from System.DateTime.Now, yet the declared type on that line is already the bare DateTime. So the System namespace is probably already imported, and the prefix is only noise. The splash text for a batch event calls batchMoney.ToString().Trim(). Concatenating with a string already converts the value, and a numeric value's text probably has no whitespace to trim, so I can drop the call. I should still confirm batchMoney's type before I trust that Trim does nothing.

The shop controllers call ToString() on lookups into the SKU dictionaries before assigning them to Text.text. That only type-checks without the call if the values are already strings, so I need to check how skus and products are declared. ObjectsShopController spells out UnityEngine.UI.Text, and that file needs the UnityEngine.UI using for the short name to resolve. Nothing should behave differently. A quick check that the splash message and the price labels render as they do today is enough.